The thread manager in DocopriAuthService misspells "threads" as "Threds" in its thread-count field and its public read-only property. A message-level constant in the registry reader misspells "warning" the same way. The names should be spelled correctly so the code is easier to read and search. Behavior must stay exactly the same, and every caller must keep compiling.

CPAThreadManager stores the thread count in m_nNumOfThreds and exposes it through a public getter, NumOfThreds. The constructor uses the field to size m_serverThreads. Both start overloads loop up to it, and so does the loop in the stop routine that waits for live threads to end. Nothing is broken at runtime. The problem is only the misspelling, which makes the name hard to grep for and easy to mistype. I am renaming the field to m_nNumOfThreads and the property to NumOfThreads. I am not keeping the old name as an alias, because that would keep the typo in the API. The logic stays as it is: the array size, the loop bounds and the wait time are unchanged.

The field is private, so renaming it only touches this class. The property is public, so any code elsewhere in the project that reads NumOfThreds has to be updated at the same time. I still need to search for such callers, probably in the service startup code. The compiler will catch any I miss. In the same pass I am renaming MsgLevelWarnning to MsgLevelWarning in CPAReadReg. It is a private const, so only its uses inside that class change. No new behavior is added, so I am not writing a new test. A clean build and the existing start/stop behavior are enough to confirm the rename.